The Observations device tests each repeat the same setup by hand. Every test class rewrites the organisations file to point at this run's services, sets a 4000x3000 camera image and clears the GPS fix. Several classes also keep their own copy of the back-button, camera-photo and form-filling steps. The copies can drift apart. Nothing clears what the app kept on the device from an earlier test class, so a test can start from stale data, such as receivers cached from another run. Every test should start from the same clean, known state, with these steps written once.

At present each test class prepares its own environment in its constructor. ObservationPageTests and SubmitTests both open organisations.xml under services.DataDir and swap "http://127.0.0.1:5000" for services.Url. They both set ANDROID_CAMERA_IMAGE to Phone.Jpeg(4000, 3000, "sensor") and clear ANDROID_GPS. ObservationPageTests and another test class each keep a private static Back(RunningApp) that calls OnBackPressed on Android.App.Activity.InFront. Neither copy uses its app argument. The camera sequence appears in both ObservationPageTests and SubmitTests: click TakePhotoButton, wait for a CameraActivity that is not finishing, then press take_photo_button. The same is true of the sequence that chooses a project and then types the location, what-was-seen and what-was-done fields.

The duplication is one problem, but the more important gap is that none of these constructors resets the device. Rewriting organisations.xml on the server only helps if the app fetches it again. If app data survives from an earlier class, the app probably still holds receivers that point at an older services URL, or it keeps a selected project or a typed name. So the shared setup should call Phone.Init() and RunningApp.ForgetAppData() before it rewrites the file and sets the environment variables. That way every class starts from a fresh install state and downloads the organisations again. I will document this in the helper's summary so that it is clear the device re-downloads them.

I am putting these pieces into the shared static helper class that already holds Find, Type and ChooseProject, and not into a base test class. The tests already pull in those helpers, and a base class would fight with the xUnit fixture injection of ServicesRunner. Back drops its unused RunningApp parameter, because it acts on whatever activity is in front anyway. Fill takes the project id and the three strings in form order. TakePhoto takes only the page, and callers keep their own wait for the photo count. That wait differs between callers: one waits for 1 photo and another for 2.

Edge cases need some care. ObservationPageTests also clears ANDROID_GALLERY_IMAGE, and SubmitTests does not. That line stays in that constructor only, after the shared call, so the shared helper does not change gallery behaviour for SubmitTests. Tests that set ANDROID_GPS in the middle of a run, such as "53.958,-1.093" or "51.5,-0.12", still do so after setup. Setup only guarantees that GPS starts empty. Forgetting app data in the constructor runs before every test, not once per class. I need to check that this does not break a test that expects state to persist across an app restart within a single test. Those tests restart inside one method, so that should be fine.

All call sites have to change: both constructors, the three Back(app) calls, and the inlined camera and fill sequences. The other class's private Back also goes. The existing tests are the check. They should still pass when run in any order, and the test in ObservationPageTests that restarts the app and expects "Ann" to survive shows that forgetting data happens only at setup.